Several shared enums carry second names for values that already have a canonical member. TechnologyType has Type_Money and similar, MotionType has CALLBACK, and MotionEvtType has lowercase listener names. GuildPosition, EScrollType, E_ACTIVITY_STATUS, E_ACTIVITY_TYPE and SIGN_BONUS_ITEM_STATE have them too. Callers mix both spellings, so it is unclear which name is meant. MotionType.CALLBACK even borrows a value from a different enum. Each enum should expose exactly one name per value, and every caller should use that name. Runtime behaviour and numeric values must not change.

Today several enums pair a canonical member with alias members set to the same value. Examples are Type_Money = MONEY_PROMOTION, animend = AnimEnd, NoGuild = Rangers, Equip = EST_EQUIP, E_WAIT = E_NOT_START, E_RANK = E_SCORE and E_NONE = E_HIDE. Callers such as TechnologyItem, NvMotionListener, the scroll proxies, NvUnionMainDlg, ActivityDlg, SignBonusItem and the activity manager use the aliases, while other code probably uses the canonical names. The worst case is MotionType.CALLBACK, defined as (int)MotionEvtType.BuffActionUp. NvPlayerBattle passes it into a MotionEvent whose type field is read as a MotionEvtType. That value is a motion event type dressed up as a motion type, which is misleading.

I plan to delete the aliases and not mark them obsolete. Every alias equals an existing member, so I can point each caller at the canonical member with no change in meaning. For CALLBACK I can write (int)MotionEvtType.BuffActionUp straight at the call site. That states what the listener actually switches on.

There is one subtlety with E_WAIT and E_RANK, and E_NONE works the same way. Because each alias sits right after the member it copies, members that follow it keep their implicit numbering. For example, E_IN_PROCESS comes after E_WAIT = E_NOT_START = 0, so it is still 1. Removing the aliases leaves every remaining value as it was. MAX comes before the aliases in TechnologyType, MotionType and MotionEvtType, so its value does not move. The switch in NvMotionListener now has distinct canonical labels, and those labels already had distinct values, so there are no duplicate-case problems. I still need to search the whole project for any other use of the removed names, including string lookups through Enum.Parse or ToString. For example, MotionEvtType names may be stored in data as "animend". If anything like that exists, removing a name would break it silently, and I need to check for it.

A quick test should check that the numeric values of E_ACTIVITY_STATUS, E_ACTIVITY_TYPE, SIGN_BONUS_ITEM_STATE and the MAX members are unchanged. It should also check that a buff-up motion event still reaches OnBuffNameUp.